Across the gain/phase calculator classes, many small math helpers compute an expression, store it in a throwaway local such as `result`, `RHP`, `Wpt`, `u` or `temp`, and then return that local. Some also declare the local separately, or initialise it to a value that is overwritten at once. This clutters formula-heavy code and makes the transfer functions harder to read and check. The helpers should return their expressions directly, with numerical behaviour left exactly as it is.

In this calculator, the RHP helper builds a `new Complex()` and then overwrites it with the quadratic in `s` that uses `fc_FET_Resr`. `Wpt` declares a `Complex Wpt` local, which shares the method's own name, only to hold `u1 * u2 / (u3 + u4)`. The compensation method gathers `num * first * second * Gcomp2 * digit` into `result`, followed by stray blank lines. None of these locals is read again, so each one is noise. The same pattern turns up in the sibling calculators (`GM`, `He`, `Gvd`, `Gid`, `Sn_Calculate`, the dominant-pole and Q helpers, the phase-margin loop), so I'll clean them all in one pass.

I'll return the expressions directly rather than inline whole methods or restructure the formulas. That keeps the arithmetic and its operator order untouched, including its grouping and the constants such as `Math.Pow(10, 6)`, so results stay bit-for-bit identical. I'll keep intermediates like `u1`–`u4`, `digit` and `Gcomp2`, because those named steps help a reader follow the model. The comments that explain the formulas stay next to the return lines. Wherever I delete a declaration, I need to confirm the name isn't read again further down; `phaseMargin` in the loop-gain routine is one case to check. A useful test evaluates `Wpt`, the compensation gain, and the phase functions at a few frequencies before and after the cleanup and asserts that the values are equal, not merely close.